Most of the main form's menu commands do nothing when clicked. Pegar, Cambiar valores HSL, arbitrary rotation, 180° rotation, grey-to-colour, the Herramientas two-image fusion, Aclarar imagen, Abrir directorio and Salir all appear dead. The form's load and resize behaviour and the File menu commands are affected the same way. Two grey conversions also seem to answer to the wrong menu items. Every menu item should run the command it names, and load and resize should behave as intended. Automated tests should be able to click these items and check the resulting image.

Many of Form1's event subs have no Handles clause. These include MenuPegar_Click, MenuCambiarValoresHSL_Click, MenuRotacionArbitraria_Click, MenuRotar180_Click, MenuConvertirEscalaDeGrisesEnColor_Click, MenuFusionDe2Imagenes_Click, MenuAclararImagen_Click, MenuAbrirDirectorio_Click and MenuSalirPrograma_Click. The doc comment on MenuPegar_Click states it directly: without Handles, a sub runs only if something attaches it with AddHandler. The bodies look complete, with dialogs opened, Graficos calls made and windows closed. They are probably just never reached. The same gap shows up in Form1_Load, Form1_Resize, the File menu handlers, the rotate handlers and ImagenUsuario_MouseMove.

I could attach everything with AddHandler in one place. The obvious place would be Form1_Load, but it has no Handles clause either, so code there would never run. A constructor would work, but it is a second spot to keep in step with the menu. Adding Handles to each sub keeps the wiring next to the handler, which matches the subs that already use it, such as MenuEspecialBGRMetodoPol_Click. The remaining parts follow the same pattern: Handles MyBase.Load and MyBase.Resize for the form events, and Handles MenuX.Click for each menu item. With the clauses in place, the MenuPegar comment about AddHandler becomes false and should go. The MenuFusionDe2Imagenes_Click summary should no longer say "no Handles clause"; it should say this copy serves the Herramientas item, while MenuFusionSegundaImagen_Click serves the other.

One risk is double wiring. If any of these subs is already attached with AddHandler somewhere, adding Handles makes it run twice per click. For the dialog commands that means two dialogs, and for 180° rotation four quarter turns. I need to search the project for AddHandler on these names before relying on Handles. Handles also needs each control to be a WithEvents field. The designer normally declares menu items that way, but I should confirm it for every name I reference, or the build fails.

The two grey conversions, MenuEspecialBGRMetodoPol_Click and MenuGrisStandarPol_Click, currently answer to MenuEspecialBGRMetodoPol and MenuGrisStandarPol. As far as I can tell, the items that should trigger these conversions are MenuEspecialBGRMetodoPelleno and MenuGrisStandarPelleno. I will retarget their Handles clauses and keep the sub names, so nothing that calls them by name changes. Before that, I must check in the designer which item carries which caption. I also need to check whether the Pol items have another handler, so they are not left dead or doubled.

The bodies themselves keep their behaviour, including On Error Resume Next. As the MenuPegar comment warns, a failed GetImage still leaves the labels reporting the previous picture's size. MenuSalirPrograma_Click still closes at once when ArchivoMaestro is Nothing or empty, and asks first otherwise. Those paths become reachable now, so a test can exercise them.

Tests should click each newly wired item with PerformClick and answer its modal windows through a helper. That helper types a path into file dialogs and presses named buttons. It closes any window no answer expects and asserts the expected number of dialogs appeared, so a dead item or a doubled handler shows up as a count mismatch. Useful checks include:
- pasting a known image and reading the size labels;
- 180° rotation moving a marked corner pixel to the opposite corner;
- lightening raising a pixel's channels;
- Salir closing without a prompt when no file is loaded, and prompting once when one is;
- Abrir directorio and the fusion item each opening exactly one dialog;
- the two retargeted grey items actually changing a coloured pixel to grey.